Several parameters in ValueNode have names that mislead readers. A TypeReference is called "theIC" in one constructor and "theNewToken" in Append and SetTypeInfo, and SetNext's node parameter is "theNewRB". Readers can take a type argument for a token, which makes the type-versus-text handling harder to follow. The parameters should have names that say what they hold. Behaviour must stay exactly the same.

ValueNode keeps the token text in theToken and its type in theTokenStructure. The two-argument constructor, Append and SetTypeInfo each take a TypeReference, but it is named theIC or theNewToken. SetNext takes the following ValueNode as theNewRB. "theNewToken" is the worst of these. Append concatenates strToken onto theToken and then replaces the type, and a reader can easily think theNewToken is more text. SetTypeInfo passes the same parameter to ConversionHelpers.CoerceToTypeRef before assigning it, and the name hides the fact that a type is being coerced to. I'm renaming them to theType, theNewType and theNext.

I'm only renaming parameters. Fields, method names and signatures stay as they are. Renaming theTokenStructure itself would touch every reader of the field and is a larger change, so I'm leaving it for later. The order in SetTypeInfo matters and stays as it is: coerce first, then swap the type. Parameter names are not part of a positional C# call site, so callers that pass arguments by position need no change, and no behaviour changes. The same kind of cleanup runs across the related classes, for example ic becomes type in SymbolNode. No new test is needed. The existing conversion tests passing unchanged is the check.